The partner table record carries unreadable alias properties that only forward to its own `imageName` and `name`. Two of those aliases return the same `imageName`, so identical data reaches callers under different unreadable names. Screens such as the commission panel read card pictures through these aliases, which makes the code hard to follow and search. The record should offer one readable way to get a partner's image name and display name, the aliases should go, and every screen should load exactly the same images as it does today.

In the commission panel, card pictures are loaded through the partner record's alias properties. The monster card image, inside the existing null check on the monster's record, reads one alias. Each selected card's `GeneralTexture` reads a different alias. Both aliases just return `imageName` from the `PartnerCSVInfo` base. The third alias, used by the main partner panel for labels, returns `name`. I'm removing all three getters from the record class rather than keeping them as forwarders. With forwarders left in place, the two names for the same image field would stay in use and new code would keep picking between them. Because each alias returned its field unchanged, reading `imageName` directly produces the same string, so the appended suffixes and the target textures stay the same.

Removing the aliases breaks every caller at compile time, which is useful because the build finds them all. Besides these two sites, that means the main partner panel's image and name label reads, the guild commission box icon, and `SingleCard.SetPartnerCSVInfo`. Other places probably still reference the aliases and need a search. I'm not changing the null handling at either site. A test should check that, for a given partner, the commission panel requests the same image path for the monster card and for each selected card as it did before, and that the build has no remaining references to the removed aliases.